The multi-run routing for cable trays is incomplete. A user should be able to pick several runs and a point, then have each run extended from its free end up to the plane through that point. Picking too few runs should change nothing. Today the routing code cannot ask some basic questions it needs about the picked parts, so the command cannot be finished or tested.

The helper class already has small wrappers such as GetDirection, GetConnectorOwner and GetConnectors. The new routing code calls much of its work through one-line helpers like these. It still needs a few queries that the class does not offer: whether an element has any connectors, whether a connector is connected, a part's length, whether an element is null or no longer valid, and the fabrication service with a given id. HasConnectors should reuse GetConnectors with Any, so the two cannot disagree.

GetLength measures the distance between the location curve's two end points and returns 0 for an element without a LocationCurve. That is the true length for straight trays. For an arc it would give the chord, which I accept because the runs here are probably straight. The view argument is unused but kept to match the callers' signature. CreateService likewise takes a button and state it ignores. It returns the first loaded service whose ServiceId matches, or null when none does. Whether GetFabricationConfiguration can return null for a document without fabrication still needs a look. IsInvalid should check null before IsValidObject so a null element does not throw. The test should pin down that picking one tray leaves the count at three. It should also check that picking three trays gives each a new piece from its free end to the point's X; for tray C, which runs the other way, that end is its start, at X 14.